When I set or clear a colour marker on addresses in the grid, the database is updated but the marker vanishes again as soon as the grid redraws or re-sorts. The marker should stay visible until the list is reloaded.

Today each colour-marker handler loops over the selected rows. For each one it reads the ID through MyBechFlex, then writes the new value with DAL.Instance.WriteColorItem2FarbKennung. The row's bound object, an AdrSbJoin, is never touched. Whatever paints the marker probably reads Farbkennung from that record, so a redraw brings the old colour back even though the database holds the new one. This affects three paths: setting a colour from the clicked item's Tag, clearing it to an empty string, and the path that passes a FarbKennung variable.

I could reload the whole grid from the database after writing. That is heavier, and it would likely lose the selection and scroll position. Setting Farbkennung on clickedRow.DataSource, right after each DAL write, is cheap and keeps the record and the database in step. The cast assumes every row is bound to an AdrSbJoin, which still needs checking. A test should set, redraw and clear a marker, then check both the grid and the database.